The geometry code in this file no longer matches the shared limits, export-format and geometry-category vocabulary that the rest of the rheology components now use. Several sibling files already read and write limits, flags and geometry categories under that vocabulary, and this file has to follow. Limit records should be created, read and checked with the current names and calling convention. The export text and calculation categories should resolve to the current values. Behaviour should not change: the same bounds, the same "greater than" versus "greater than or equal" messages, the same notes section in the export text, and the same force/shear split between geometry types.

Today this file talks to the limits pool in an older vocabulary. When it builds a limit record from a `GeometryParameterDefinition`, it starts from `EnterRange`. It then keeps only `EnterMaxOnly`, `EnterMinNoGreater` and `EnterMaxNoGreater` from the definition's own flags, and adds `NaNInvalid` unless the maximum is `double.MaxValue`. `SetLimitMin` and `SetLimitMax` write through `LimitCheck.Minimum` and `LimitCheck.Maximum`. The two readers call `GetLimit` with `ref` arguments. The range validator picks its message and its strict or inclusive lower comparison from `EnterMaxOnly`. The sibling dialog and PyThunk code now use `LoError`/`HiError`, `out` parameters, and the `LoErr`, `HiErr`, `GreaterThan`, `AbsFlag` and `ZeroFlag` flags, so this file is the odd one out.

The flags map onto the new names, with `EnterRange` splitting into two. Setting both bounds becomes `HiErr | LoErr`, and the "strictly greater than" marker becomes `GreaterThan`. That matches how the dialog code already reads them: no `HiErr` means the open-ended "greater than" text, and `GreaterThan` picks strict wording. I keep the same mask of three carried-over definition flags and the same `NaNInvalid` rule. I also update the comment so the inertia example reads `HiErr | LoErr | EnterMinNoGreater | NaNInvalid`. I could invent a local alias to keep the old names alive, but that would hide the mismatch instead of removing it. Every other caller has already moved.

Switching `GetLimit` from `ref` to `out` matters more than the renames. With `ref`, a value assigned before the call survived whenever the pool left it alone. With `out`, the callee must assign, so any earlier default for `minimum` and `maximum` in the two reader methods is overwritten once a record exists. Both calls still sit inside the `record != null` check, and the definition fallback in the `else` branch is unaffected. The PyThunk comment now says the pool throws for an id it does not hold. So I should check whether anything here relied on a NaN or earlier default surviving a lookup. That probably only happens if a record exists but lacks a bound, and it still needs a look.

The export formatting and the calculation category move in the same way. `ToString()` defaults to `FileExportDetails.Headings` where it used `Summary`. The empty check becomes `None` where it was `Empty`, and the notes section is gated on `HeadingsAndNotes` where it was `Full`. The check is `format.StartsWith(...)`, so the string form of each enum value matters. I need to make sure no new name is a prefix of another that would change which branch fires. "Headings" is a prefix of "HeadingsAndNotes", but the notes test only passes for the longer string, so a plain `Headings` still omits notes. In both `CalcType` and the narrower category property, `GeometryCalcType.Force` becomes `Linear` and `Rfs` becomes `Shear`. The case lists stay exactly as they are, and so do the comments explaining that the second list leaves out bending beam, three-point and multiple-cantilever types. I only reword those comments to the new names.

Other code that stores or compares `GeometryCalcType` values, or parses export format strings, probably needs the same renames. Any persisted strings holding the old enum names would also need checking, since `ToString()` of the enum is what ends up in the format text.

Tests should pin the behaviour. A definition with a finite maximum should yield `HiErr | LoErr` plus the carried flags plus `NaNInvalid`, and one with `double.MaxValue` should not get `NaNInvalid`. A value equal to the minimum should fail with the strict message when `GreaterThan` is set and pass otherwise. `SetLimitMin`/`SetLimitMax` should round-trip through the readers. `ToString()` should omit notes, the `None` format should return an empty string, and the `HeadingsAndNotes` format should include notes. Each type listed in a property should map to `Linear` and others to `Shear` in that property, including the types that differ between the two lists.